Profile fields and login names that contain markup characters such as <, >, " or & do not show back as the user typed them. Request validation lets these values through. The pages then write them into the HTML raw, so a name like x<1> & "y" can turn into a tag, cut off an input's value attribute, or vanish. This happens on the login pages (Computer and Mobile), in the member detail edit form and view, on the user info panel, and in both friends lists. Every such value should display exactly as typed, in text and in form fields.

Today the page builders join member fields straight into the markup. The user info panel appends you.cName, cPhone, cMobile, cMail, cQQ and cDepartment. The Detail page's edit form puts iMember.cName and the others inside value="..." and puts cInterests inside a textarea. Its read-only view writes them into plain td cells. Both friends lists write cMail twice, once inside a mailto href and once as link text. Nothing escapes any of these. A double quote ends the attribute early, and angle brackets are parsed as tags.

The fix is to HTML-encode each value at the point where it is written, through one shared helper, Common.Html. The other choice would be to encode on save. That would store &lt; in the database, so the edit form would double-encode it when re-shown and other readers of the data would see entities. Encoding on output keeps the stored text as typed. Each value needs the quote encoded as well as <, > and &, because many of them sit inside double-quoted attributes. The mailto href gets the same encoding, and the browser decodes it back. The login pages echo the typed cLoginName back into their input, and that output needs the same treatment. The Computer and Mobile login code both still need a look.

The test should send x<1> & "y" URL-escaped. It should check that both login pages echo it back as x&lt;1&gt; &amp; &quot;y&quot; in the value attribute. Bob saves it into his profile fields. The test then checks his own edit form, and carol's views of his Detail page and user info. Carol then follows bob using the checksum the info page gives her. Both friends lists must show the encoded form in text and in the mailto link, and must never contain the raw string.